The logo images on the left and right sides refresh more times than they should. Each child change on the menu items attaches another ImagePathChanged handler to the same image entity. One path change then fires the logo update several times, and handlers keep piling up. Each image entity should drive its logo update exactly once.

Today, whenever the logo menu items are processed, I fetch the image entity with GetImageEntityFromMenu and attach OnLogoLeftSideItemEntityImagePathChanged (or the right-side counterpart) to ImagePathChanged. I then invoke the handler once directly. Nothing ever detaches it, so when the same entity turns up again on a later child change, it collects one more handler. A plain unsubscribe-then-subscribe fixes this without my having to track which entities I have already hooked. Removing a delegate that was never added is a no-op, and a new EventHandler wrapping the same instance method compares equal to the old one, so the remove really does find the earlier subscription. The existing comment describes the old behaviour of stacking handlers, so I need to rewrite it. The menu item control has the same pattern in its OnImagePathChanged subscription, so it gets the same treatment, plus a detach when it releases _menuItem.

This does not handle an entity that gets replaced: the old one keeps its handler. Whether that matters still needs a look. A test should trigger repeated child changes on the same item, then raise ImagePathChanged once and assert that the logo handler runs exactly once, for both the left and right sides.